The client stalls on input it cannot use. A stray byte on the wire, or a frame of a packet type the client never reads, sits at the head of the receive buffer forever, so later packets are never seen. One example is the authentication request, which then never completes.

Other faults:
- A follow-up packet that arrives after its first packet has timed out also stays stuck.
- The echo timer can count from a time in the past.
- The link does not start when nobody subscribes to the connected event.
- After a disconnect, the client still reports itself as connected.

`GetPacket` looks only at the head of `recvQueue`. If those bytes are not framed as '{' … '}', it breaks out and leaves them in place. If the decoded block lacks the '[' … ']' markers or has a type other than the one asked for, it also breaks and leaves the frame. The first case stalls every later read for good. The second stalls too whenever the head frame is one that no caller will ever ask for.

My plan has four parts:
- **Stray bytes:** on a framing mismatch, drop one byte, so the stream resynchronises a byte per call.
- **Known types:** keep a fixed set of the types this class reads (3, 21, 46, 62, 110, 126). A frame of a known type that is simply not the requested one stays queued, because another caller will take it.
- **Unusable frames:** a malformed frame, or one of an unknown type, is consumed without being returned.
- **Orphaned follow-ups:** in the receive path, when nothing else matched, consume a 126 or else a 62, so a follow-up whose first packet has already timed out cannot block the queue.

Dropping a whole 18-byte block when the framing is bad would be wrong, because a single stray byte would then misalign every frame after it.

For the echo wait, `startTime.AddMilliseconds(timeout)` can leave `startTime` behind the actual send time. Setting it to `moment` measures the wait from this send.

`client_ConnectedEvent` currently invokes its delegate only when `ConnectedEvent` has subscribers. That delegate probably also starts the link, so I will run it whenever the client is connected.

`client_DisconnectedEvent` should clear `isConnected` before raising `DisconnectedEvent`, so listeners see the correct state.

The TCP client needs matching fixes:
- notice when the peer closes the connection;
- close the socket when a connect attempt fails;
- avoid touching `Connected` on a socket that is already closed.

Tests should pin down three things:
- Feeding a zero byte, then a type-99 frame, then a type-3 frame still raises `ServerConnectedEvent`.
- With no connected subscriber, the link starts and later disconnects when its test ack gets no echo.
- Closing the peer ends the connection and leaves `IsConnected` false.